Test methods in the IXTELIX.Tests suite carry prefixes such as J28_, J1_ or J27_. These look like a sequence of internal job numbers that mean nothing to a reader. Test names should describe only the behaviour under test, so that test runner output stays readable.

In this file two tests are named J28_UpdateThroughSpecificUpdater and J28_ScanAndWholeProcedure. Both use PmcUpdater, connecting to a specific updater at 127.0.0.1 and scanning for all updaters. The J28_ prefix adds nothing to the names and is probably left over from an older numbering scheme. The other test classes use the same pattern (J1_, J2_ up to J27_), so I am removing the prefix across the whole suite, not only here. That way no class is left with the numbering. I will drop the prefix and keep the rest of each name as it is. I will not rename more broadly, because the descriptive parts already read well.

Nothing but the method names changes. The test bodies and the [Fact] attributes stay as they are. xUnit finds tests by attribute, not by name, so discovery is not affected. I should still search the project for any test filters or CI settings that match on names like "J28". I also need to check that no two tests in the same class end up with the same name once the prefixes are gone.